The bank guarantee maturity alert and the stock statement due alert code in dCustomerAlerts still names its alert codes through Enums.ALERTCODE. The rest of the alert code is moving to the single alert enumeration under Enums.EnumClass.AlertType. Until these routines follow, the alerts module keeps depending on two parallel ways of naming the same alert codes, and this file won't line up with its sibling partial-class files. I want these two routines to use the consolidated enumeration. Their behaviour should stay exactly the same, with the same codes written into SQL and used for template lookup.

Both routines follow the same pattern. They read AcTypeAlertParameters filtered on an alert code cast to Integer and exit early when no rows come back. They build a temp table through CreateTemporaryTable for that alert code, then join Accounts against accountalertparameters with aap.AlertCode set to the same integer. Finally they produce each message text through GetPushSMSString with the alert code and the customer's LangCode. Right now every one of those uses reads Enums.ALERTCODE.BANK_GUARANTEE_MATURITY_ALERTS or Enums.ALERTCODE.STOCK_STATEMENT_DUE_ALERTS.

The need comes from the wider consolidation. Other partial files of dCustomerAlerts are switching to Enums.EnumClass.AlertType. The document expiry routine drops clsEnums.AlertCode.LimitDocumentCheck for AlertType.LimitDocumentExpiry. The welcome and activation routines now cast to Enums.EnumClass.AlertType and no longer to Enums.AlertType. Once those are done, these two routines would be the last ones in this class still using the old enum. So I'll point every reference here at Enums.EnumClass.AlertType, keeping the member names BANK_GUARANTEE_MATURITY_ALERTS and STOCK_STATEMENT_DUE_ALERTS.

I could lean on the Imports of Solroza.Banking.CBS.Enums.EnumClass and write a bare AlertType, as the document expiry file does. This file already spells out Enums.EnumClass.DataBaseTypeEnum in full, though, so I'll use the same fully qualified form for the alert type. That keeps the file consistent and works whatever this file imports. Changing the signatures of CreateTemporaryTable or GetPushSMSString to take an Integer instead is out of scope. Whichever enum type they accept now still needs a check, and they have to take the AlertType members without extra casts.

The main risk is the numeric values. The integer cast goes straight into SQL against AcTypeAlertParameters and accountalertparameters, and the code also picks the SMS template. If EnumClass.AlertType.BANK_GUARANTEE_MATURITY_ALERTS or STOCK_STATEMENT_DUE_ALERTS has a different underlying value from the old ALERTCODE members, the queries match no rows and the routine exits quietly, or it sends the wrong template. I still need to confirm that both members exist in EnumClass.AlertType with the same values before relying on this. The LangCode handling, the temp table naming for SQL Server versus the other database types, and the LastExecutedUpto watermark all stay as they are.

Other files need the same treatment. In several of them Solroza.Banking.CBS.Enums is imported twice, which is harmless but noisy, and I'll remove the duplicates while I'm there. Any other reference to Enums.ALERTCODE or clsEnums.AlertCode elsewhere in the project probably needs migrating too before the old enum can go. Searching for those names is the way to find them.

A test should set up AcTypeAlertParameters and accountalertparameters rows with the existing integer codes for both alerts. It should then check that each routine still finds its accounts, creates its temp table, and builds messages from the expected templates. That pins down that the integer values going into SQL and into template lookup did not change.